Our tools tests exercise tuning extraction only by pointing the tuning folder at a temporary directory holding a hand-written combined.xml. The program does not find tuning that way; it reads it from the game's packages through the file table. So the path users actually rely on is untested. The `list.icons` cheat code, which writes an HTML page of the icons named in tuning, has no test at all. I want the shared fake game install to carry real tuning and an icon image, both tests driven from it, and a check that only icons that exist in the game files get listed.

The `IndexedGame` fixture builds one client package with two mirror objects, merged effects, a clip with a sound, and that sound's audio configuration. It indexes the package into a fresh sqlite file table and points `Settings.Default.GamePath` at the game install. The tuning extract test does not use any of that. It saves `Sims4FileTable.TuningRoot`, points it at a "Tuning" folder under the test folder, writes combined.xml there, and builds `TuningExportViewModel` from a `TuningMetadata` carrying only that file name. It restores the root in a finally block. This proves the view model can parse a combined file. It does not prove the table finds tuning inside a package.

I'll move the same combined XML into the fixture package as a `CombinedBinaryTuningResource` with `XmlText` set. Then the extract test can take its items from `AppModel.Instance.GameFileTable.TuningItems`, the way the program does. Its body keeps the same assertions: two display names in order, the "sad" and instance-hex filters, the file name prefix, and the merged "mood" list holding "happy". The TuningRoot swap and its try/finally go away. I'm keeping the XML in the fixture rather than adding a second package per test, because every test in the class already shares one indexed game.

To cover `list.icons`, each buff gets an icon `T` node with a `p` path, buff_happy.png and buff_sad.png. Only the happy one gets an image: a `DSTImageResource` at instance `FNV.Hash64("buff_happy")`. Its DDS data comes from saving a blank 8×8 bitmap as PNG and running it through `TC.ConvertData` from ".png" to ".dds". The icon nodes also carry resource keys with instances 2 and 3, which don't match that hash. So the list probably finds an image by the hash of the icon's name, not by the key in the node. I still need to confirm that in the cheat code. If I'm wrong, the fixture's instance is what has to change.

Tuning needs separate state handling. The table-built tuning list seems to be kept from whichever table was read first, much as `GameFiles` keeps its first connection; the fixture already disposes `GameFiles` for that reason. After `Init(false)` I'll call `GameFileTable.InitTuning()` so the list comes from the new table. In `Dispose`, after restoring the game path and connection string, I'll call it again so later test classes don't see these two buffs.

The new test fakes a window and picks a save path for "icons.html" through `GetSaveFilepath`. It swaps `AppModel.Instance.HomeWindow` for the fake, because the cheat code probably shows its dialogs there, and restores it in a finally. Then it runs `StudioCheatCodes.Process` with a `StudioDocumentModel` and "list.icons". The page must contain `<span>buff_happy</span>` and must not mention buff_sad at all. That pins both halves: icons are discovered from tuning in the game files, and icons with no image are left out.

Edge cases to watch: the extract test still catches `Win32Exception`, because opening the output folder needs a desktop file browser. Adding the icon node to buff_Happy must not change the extracted XML the assertions check; the single `L` element and the root name should be unaffected. The `System.Drawing` bitmap code may need platform support wherever these tests run. The test file needs the Images and Tuning namespaces imported. The fixture's summary comment should also list the buffs' tuning and the icon image.